AccessServerLockerManager.Initialize reports success and failure backwards. A missing or blank access server address logs an error yet returns true, and a configured address returns false. It should return true on success and false on failure, like other device managers, so callers stop misreading the device state.

Right now Initialize checks _accessServerSettings.Address with String.IsNullOrWhiteSpace. On a missing or blank address it logs "Failed to initialize the device!" and returns true. When an address is set it logs that the device has been initialized and returns false. The XML doc comment even records this inversion and says callers depend on it. I could keep the inversion and add more warnings to the comment, but that keeps a trap for every new caller. The cleaner fix is to swap the two return values so true means initialized, and to rewrite the summary to match. The log messages and the address check stay as they are.

Because the comment says callers rely on the inverted meaning, I still need to go through every call site of Initialize for this manager. That probably includes a base class or registry that dispatches across device types. Any place that negates the result or treats false as success has to flip too. Otherwise a real failure gets hidden. Tests should cover four cases: null, empty and whitespace-only addresses all return false, and a non-blank address returns true.